Multiplying or dividing two PreciseScreenPixel values gives results that are off by a factor of 100. Today 1 pixel times 1 pixel reads back as 100 pixels, and 3.00 / 2.00 pixels gives 1.00 pixel instead of 1.50. Division also overflows for large quotients. Both operators should return results in correct pixel units, keeping hundredth precision, so that callers can trust arithmetic on these values.

PreciseScreenPixel stores hundredths of a pixel in _PreciseScreenPixels, scaled by Multiplier. The multiply operator multiplies the two raw hundredth values and stores the product without rescaling. The stored value therefore carries the scale twice, and 1 × 1 stores 10000, which reads as 100 pixels. The divide operator divides raw hundredths as an integer, which cancels the scale and drops the fraction, so 300 / 200 = 1. It then passes that int to the double constructor, which treats it as whole pixels and multiplies by 100. The result is 1.00 instead of 1.50, and it overflows once the quotient passes about 21474836.

The fix is to work on the raw field directly for both operators and not go through the constructor. That matches how the multiply operator already builds its result. Multiply becomes a*b / Multiplier, and divide becomes a * Multiplier / b. For division, scaling the numerator before dividing keeps the hundredths. The trade-off is that intermediate int products can still overflow for large operands, so a*b, or a*100 for division, needs care and may deserve a follow-up using long. Integer truncation toward zero still applies to the last hundredth. Dividing by a zero value still throws, as before.

Tests should pin these cases down: 1 × 1 == 1, 1.5 × 2 == 3, 3 / 2 == 1.5, a negative operand, and a large quotient that used to overflow. Callers that relied on the old scaling probably need a look.